Printing a correction letter (CORRECAO) PDF downloads it through a WebClient that is never released afterwards. Across the app, the same download pattern leaks WebClient instances on every print. Each client should be released once its download finishes or fails, so repeated prints do not pile up resources.

In this print routine the code deletes any earlier CORRECAO_ PDF for the same strChave, downloads the file from strURL with cWeb, then opens it through xdg-open. cWeb is never disposed, so every print leaves a live WebClient behind. The other download sites are getting the same fix, with new WebClient() calls wrapped in using. Here the client already exists as cWeb, so I wrap that instance in using around DownloadFile instead of building a new one. That keeps whatever setup cWeb has, and it is disposed even when the download throws.

Before I do this, I need to check where cWeb is declared. If it is a field or is reused later in this method, disposing it would break the next use. After the download, the method only builds the path and starts xdg-open, which does not touch cWeb. A test should print the same key twice in a row and confirm that the PDF is replaced and opened each time.